A kill counter built from JSON that names only some filter fields, such as the killer's unit type or the victim's edid, does not reliably count the right kills. Fields that are left out stay None, and they should mean "any". Only kills matching the fields actually given should score, so quest progress stays correct.

A counter's JSON usually sets one or two filter fields and leaves the rest, like AttackType and UnitType on the destination filter, at None. If UnitFilter compares every field, a None field probably either rejects every real unit (none of them has type None) or lets unrelated kills through. Either way the counter miscounts. I need to check how UnitFilter matches and make a None field act as a wildcard, while keeping the fields that are set strict. Edid and Type compare as strings, and the enum fields are skipped when they are None.

The test should build the counter the way the JSON would. The source filter sets only UnitType = Unit and the destination filter sets only Edid = "archer_1". It then publishes two lethal HpChanged events between a swordsman and an archer, one in each direction. Exactly one score should be recorded, for the kill whose victim is the archer. This checks both parts: an unset field does not exclude anything, and a named field still filters.